The interop type name `Word` used for Word.Application, Window and Selection probably clashes with the project's own `Engine.Word` member, making type references ambiguous or fragile. Office interop types should resolve unambiguously everywhere, with publishing behaviour left unchanged.

In PublishAsync I declare the application, active window and selection as Word.Application, Word.Window and Word.Selection. I reach the application itself through Global.Engine.Word.Application. Because the project has its own `Word` under Engine, a bare `Word.` prefix probably resolves inconsistently depending on the surrounding namespace. The same pattern appears in the range storage's AddAsync and ReplaceAsync, in the Tools helpers such as SetFocus, the UndoRecord wrappers and RangesIntersect, and in the Excel helpers.

I could spell out the full Microsoft.Office.Interop namespace at every use, but that is verbose across many files. A distinct alias, MsWord and likewise MsExcel, keeps declarations short and cannot collide with Engine.Word. I still need to check that the alias import exists wherever these files compile. The behaviour should not change: the selection is still read from the active window when publishing starts and is passed to PublishSelectedRangeAsync. A clean build is the main check. A publish of a selected range should also produce the same stored unit as before.